On the sessions page, if connecting or loading the day's sessions fails, the screen stays stuck on the loading label with the list hidden, and the user never learns what went wrong. Also, alerts sent through the messaging service are never actually displayed. Users should see an error message and a usable list when loading fails, and alert messages should appear as dialogs.

When the selected day is today or a load is forced, the code starts a background `Task.Run` that awaits `sync.ConnectAsync()` and then loads the data. Only at the end does it switch the UI back on the main thread: it shows `SessionList`, fades out `LoadingLabel` and restores `CurrentDayLabel`. Any exception inside that task is swallowed by the fire-and-forget task, so those UI updates never run and the page stays in its loading state. I'll wrap the task body in a try/catch. In the catch I'll do the same visibility and opacity restore on the main thread and call `DisplayAlert` with the exception message. Doing the restore in the catch rather than in a finally keeps the success path unchanged.

The `MessagingServiceAlert` subscription is also broken. Its handler calls `SendMessage` with the same signal name, so it re-posts the alert to itself instead of showing it, and it never awaits the result. I'll have it await `DisplayAlert` with the arg's title, message and cancel text on the main thread, then invoke `arg.OnCompleted` if one is set. A test should check that a failing `ConnectAsync` leaves the list visible and raises an alert, and that a sent alert shows once and triggers its callback.